When two people who already share a virtual room are paired again and moved to a new room, the save wipes their partner names. Both should keep the new room number and each other's name. The data should match what the operator just chose, not leave the pair half-linked or unlinked.

In the partner-update presenter, the first step looks up everyone in the operator's old virtual room and clears their PredistributePartnerNames. Because this lookup runs before saving, it can still return the partner. The only filter is t.uuid != srcJoin.uuid, so the partner is also cleared and added to joinList. The second step, for the partner's old room, filters only on partner.uuid, so srcJoin is cleared the same way. When both start in the same room, like Zhang and Wang in a11, each clears the other, and the stale cleared copies can overwrite the new partner names when saved. The fix is to exclude both srcJoin and partner in both loops. I'd rather not reorder the lookup to run after saving, because the clearing is meant to read the pre-move state.

A test should set up two joins in a11 that name each other, call UpdatePartner to move them to "a12", and wait for the view's Saved flag. It should then reload from Sqlite and check that both have "A12", which implies the room number is upper-cased, and that each still names the other. Separately, the clear-room path leaves PredistributeHotel cleared in memory but doesn't save it, so that field needs adding to the saved fields.